Across the SDK wrapper classes, the flag filled by Factory.Get in the cast methods (AsType_*) and lookups is called __retNew, or resultCreated in one class. But the factory actually reports whether it handed back a wrapper that already existed. The release then runs exactly when that flag is true. A reader takes the name at face value and concludes the release happens for new wrappers, which invites a wrong "fix" to reference counting. The name should state what the flag means, the same way in every wrapper, with no change in behaviour.

Every conversion method here follows one pattern. It calls the native AsType_ or factory entry point and gets an IntPtr back. If that pointer is non-zero, it asks the target type's Factory.Get for a wrapper, passing a bool by out. It calls the matching *_Release only when that bool is true, then calls GC.KeepAlive on this and on any argument wrappers. DelaunaySurfaceObject does this for CompProperties, DomainObject, CompMeshObject and CompUpdatable, and in Factory.Get_Guid_UString. The bool is named __retNew, which says "a new wrapper was created".

That name is the problem. Factory.Get reports through the flag whether it returned an existing wrapper. When it did, that wrapper already holds its own native reference, so the extra reference from the native call has to be dropped. When it makes a new wrapper, the wrapper adopts the pointer and nothing should be released. The code already behaves that way; only the name and some comments say the opposite. With a name that reads inverted, the next person to touch it could "correct" the condition to if(!__retNew). That would either leak a reference per lookup or release one the new wrapper needs. DomainObject uses resultCreated for the same flag, so the confusion is not limited to one generator style.

I am renaming the local to found everywhere and keeping the condition as if(found). I considered inverting it, calling it created and testing !created, but that puts a negation into dozens of call sites for no gain. The factory's out parameter already has this meaning, so the local should just name it. I also want one name for both code styles, the __ret/ret form and the result/resultValue form, so that a search for the pattern finds every site. The release function stays tied to the target type's factory, for example CompProperties_Release after CompProperties.Factory.Get. The rename must not disturb that pairing. The GC.KeepAlive calls stay where they are.

The rename is mechanical, but it has to reach every wrapper: DomainObject, CompShapeObject, CompMaterial (including TryGetMaterial) and the rest. A missed file would leave the misleading name in place. Comments are the subtle part. DomainObject's comments need rewording so they say the release happens when the factory found the wrapper. In this class, the comments above AsType_CompProperties and in Factory.Get still describe the release as tied to a newly made wrapper, and they still need a look so they don't contradict the variable name. The null path is unchanged: a zero pointer skips the factory, found stays false, nothing is released and the method returns null. That also covers a self-cast the native side refuses.

Since behaviour should not move, a test should pin down the reference counts. Call the same AsType_ method twice on one object. The second call should return the same wrapper instance, and the native reference count should stay at one per live wrapper, with no leak and no early release. A cast that returns zero should yield null without calling any release. Running this against several target types would also catch a release function that doesn't match the factory it follows.